The built scene has no language, version or update-notice UI, so users cannot switch language or see the version and translation credits. Its dropdowns also cannot open a list of choices, which breaks every picker built from them, including the new language and quality ones.

The Dropdown helper adds an Image and a Dropdown, sets a caption label, adds the options and refreshes the shown value. It never assigns a template or item text. Unity's Dropdown needs a template to build its popup list, so these pickers show their caption but do nothing useful when clicked. I will give each dropdown a "Template" child with an "Item Label" under it, assign them as template and itemText, and deactivate the template, because Dropdown clones it when it opens. Unity also expects a Toggle item inside the template. Whether a bare label is enough still needs a look.

Next I will call the localization builder from the main build, right after BuildTutorial. Its lookups of "LanguagePicker", "Settings/General" and "Settings/About" depend on those objects already existing, so I need to check who creates them. If any lookup returns null, it will fail. A test should check that each built dropdown has an inactive template with itemText beneath it, that it opens, and that the language pickers are present.